Several GUI test classes each carry their own private copy of the same helpers: waiting while the UI keeps pumping, reading a form's field by name, finding a button by its text, clicking a button after showing its tab page, and reading or setting a value on the laser simulator. The copies have drifted. Some only look at the form's own type, and some fail with an unhelpful error when a field name is wrong. I want one consistent behaviour for all of these GUI tests.

In this test class, WaitFor, Get, Find, Click and ShowPage are internal statics. Get walks up BaseType with no stop condition. If the field name is misspelt, t ends up null and the next GetField call throws a NullReferenceException, which gives no hint about which field was wrong. The other test classes copy the same code with small differences. VelmeRixTests' Get only checks the concrete form type, so it cannot reach a field declared in a base class. CaponeGuiTests' version already stops at null and throws ArgumentException(name). The Laser and SetLaser copies are identical wherever they appear. Fixing each copy in place would let them drift apart again, so I am moving everything into one static GuiHelpers class and bringing it in with using static in every test class. That way the call sites stay unchanged: Click(form, "x"), Get<Button>(...), and so on.

The shared Get keeps the base-class walk but stops at null and throws ArgumentException carrying the field name. Click stays built on ShowPage, the same as here, so the tab still gets selected before PerformClick. Because these helpers were internal in this file, another class might have been calling them through it, and that still needs a look. Tests should pin down that Get finds a field declared in a base form, that an unknown name gives ArgumentException rather than NullReferenceException, and that Click on a button sitting on a hidden tab page selects that page first.